The logging calls in the HI platform class are noisy to read and wasteful to run. Many Trace and Error calls pass an explicitly allocated empty argument array, or wrap a single argument in a hand-built array, even though the logger's parameter list already accepts a variable number of arguments. Every plain message therefore allocates a fresh array, some on hot paths such as the notification handler and reads during discovery. The calls should be written in the natural form, with the same messages, levels and behaviour as today, and without the needless allocations.

The platform class logs through a static `HandleBasedPlatform.logger`. Its calls pass arguments the long way. Constant messages such as "Resume Platform - Nothing to resume", "Doing GN Property Discovery", "Platform disconnected" and "Long read" are followed by `new object[0]`. The Error call in the notification handler's catch block wraps `exception.StackTrace` in `new object[] { ... }`. Other calls in the same file already use the shorter form: the "Got security capabilities {0}" trace passes a `LogArgumentDeferred` directly. So the logger's trailing parameter is probably a `params object[]` overload, and the explicit arrays are leftovers that add nothing.

The cost is small but real. Each `new object[0]` allocates a new empty array on every call. The notification handler's catch path and the per-characteristic "Long read" trace can run often. Dropping the argument entirely lets the compiler use its own empty-array handling for params. Depending on the logger, it may also pick a non-params overload that skips formatting for plain messages. Readability is the bigger win, though: the calls should look like every other log call in the codebase.

I could add a local helper or an extension that hides the empty-args case. That adds surface for no gain, because the language already does this through params. Bare messages simply lose the trailing array, and single-argument calls pass the value directly. Message text, log levels and the exception object stay exactly as they are.

The one overload question I need to check is the Error call that passes the exception, a format string and `exception.StackTrace`. Once the array is gone, `StackTrace` is a string, so the call might bind to an overload that takes two strings instead of the params one. I still need to look at the logger's signatures to confirm that `Error(Exception, string, params object[])` is still the best match. If an overload with signature (Exception, string, string) exists with different meaning, the message could change. The same check applies to the bare Trace and Error calls. If the logger has a `Trace(string)` overload, it is presumably meant to log the literal message. I should confirm that it does not treat the text differently, for example by formatting it when a params overload would not, or the other way round. None of these messages contain braces, so formatting should not alter them either way.

Nothing else has to change. The logger's API stays the same, and only call sites in this file are touched. Everything around these calls keeps its current behaviour, including the reconnect after a notification-handler failure, the returned `Task.FromResult<bool>(false)`, and the discovery flow. I'll grep the file for any remaining `new object[0]` or single-element arrays passed to the logger so the cleanup is complete rather than partial.

As for tests, this is a behaviour-preserving refactor. The useful pin is a logging test that uses a capturing logger target. It should drive a path such as resuming with no previous notification vector, then assert that exactly "Resume Platform - Nothing to resume" is emitted at Trace. A second test should force an exception in the notification handler and check that the Error entry carries the exception, renders its stack trace into the message, and still triggers `Reconnect`.